When the program runs under Mono, its startup code does not find the scmini.ini that sits next to the executable, so saved settings are silently ignored. The settings file should be found under Mono as it is on Windows, with no change in behaviour on Windows.

On load, SCmini_Load builds appPath by taking GetDirectoryName of the assembly's CodeBase and cutting off the first six characters with Mid. It then checks File.Exists(appPath & "\scmini.ini") and reads the file with a StreamReader. On Windows, that slice yields an ordinary drive path. Under Mono, the URI prefix in CodeBase takes a different number of characters, so the slice leaves a folder path relative to "/" instead of an absolute one. File.Exists then misses the ini file, and the settings are never read.

I wrap the existing Mid result in Path.GetFullPath. A rooted Windows path comes through unchanged, and under Mono the result should be absolute. Switching to Application.StartupPath or Uri.LocalPath might be cleaner, but it would change how appPath is formed on Windows too, and the rest of the file relies on appPath. The backslash concatenations stay as they are. Other uses of appPath probably benefit as well, though they still need a look. A test should check that appPath is unchanged on Windows, and that under Mono the ini file is found when the program starts from a different working directory.